The splash form's static timer is called idle_reset_timer, but it resets nothing related to idling. It fires every 100 ms to drive Live_Timer, which keeps the splash updated and closes it when kill_flag is set. The misleading name makes the splash lifecycle harder to follow. It should be named after what it does, with no change in behaviour.

In the splash form, the timer is created as a public static System.Windows.Forms.Timer. At load its Tick is wired to Live_Timer, its Interval is set to 100 and it is enabled. Live_Timer disposes the timer and closes sf once kill_flag is true, and closing the form ends Application.Run, which lets the splash thread finish. Nothing about it has to do with idle detection, so the name idle_reset_timer misleads anyone reading the shutdown path. I'll rename it to splash_refresh_timer at the declaration, the Tick hookup, the Interval and Enabled assignments, and the Dispose call in Live_Timer.

Because the field is public static, code outside this form could reference it. I still need to search the project for idle_reset_timer, or the build will break. A tag-only rename seems wrong, since the name itself is the issue. Behaviour must stay identical: same interval, same handler, same dispose-then-close order. A build plus a quick check that the splash still appears and closes covers it. This fits the same pass of clearer names elsewhere, such as last_request_time and Get_Market_Flag_Image.